After the sensor device disconnects, the scanner code stops working until the application is restarted. Every operation that needs a device handle (reading, uploading, image capture, switching to keyboard mode, fetching status messages) checks whether a handle exists and builds a new one on the serial port if not. After a disconnect the old handle is destroyed but still looks valid, so nothing is rebuilt and later calls go to a dead handle. After a disconnect, the next call should open the device again on its own. The handle checks should also work for any handle value on 64-bit processes.

In the disconnect branch, the code calls Code_DestroyDevice(_currentDevice) inside a try block and then leaves the field alone. The existing comment there already says so: the handle is destroyed, but _currentDevice keeps its old value. Every other entry point I care about uses the same lazy pattern. It tests _currentDevice against zero, calls Code_CreateDevice with a Serial_Port descriptor built from Connection.CurrentPortName if the handle is zero, and bails out with return, false or string.Empty if creation still yields zero. Because the destroyed handle is non-zero, none of those paths rebuild. They pass a stale handle into the native library instead. DataReceivedCallback does the same when it calls Code_TerminalStop on a handle that is no longer valid.

The root cause is that zero is the only marker for "no device", and the disconnect path never sets it. The smallest correct fix is to assign zero to _currentDevice right after the destroy call. That keeps the sentinel meaning consistent everywhere. I considered adding a separate connected flag, but every caller already keys its rebuild logic off the handle being zero. A second piece of state could drift out of sync with the handle, so reusing the existing sentinel is simpler and touches no call sites.

The comparisons themselves also need to change. The field is probably an nint, going by the callback's nint handle parameter, and every check goes through ToInt32(). On a 64-bit process that conversion throws when the handle value does not fit in 32 bits, so a perfectly valid handle could blow up a check instead of being tested. Comparing the nint directly against zero avoids the narrowing entirely. It also means the rebuild logic depends only on zero versus non-zero. I am changing every occurrence: the connect path, the image path, both upload paths, DataReceivedCallback, SwitchToKeyboardMode and the message-returning method. That way no single call site keeps the narrowing behaviour.

One edge case is that the reset sits after Code_DestroyDevice inside the same try. If the native destroy call throws, the assignment is skipped and the field still holds the old value. I need to look at what the catch block does there and decide whether it should also clear the handle. Another edge case is a callback arriving after the disconnect. DataReceivedCallback now sees zero and skips Code_TerminalStop, which is what I want for a handle that no longer exists. The early returns when creation fails stay as they are, so a port that is still unavailable produces the same failure results as before.

No other files in the project change alongside this one. I still need to check whether anything else reads _currentDevice or stores its own copy of the handle that would also need clearing on disconnect.

A test should drive a connect, then a disconnect, then an operation such as SwitchToKeyboardMode. It should assert that Code_CreateDevice is called a second time and that the operation then uses the new handle, not the destroyed one. A second case should confirm that DataReceivedCallback does not call Code_TerminalStop after a disconnect. If the native layer can be faked, a third case should feed back a handle value above the 32-bit range and check that the zero tests neither throw nor trigger a rebuild.